Tree node lookups in this code still read the node's value through a property name the tree node wrapper no longer exposes under that name. Selecting a map entry by ID and preserving the selected node across a repopulate need to read the node's value again, so those features work.

Two places read the stored value off a tree node: the loop that walks parentNode.Nodes to find the child whose LocateByID result equals Str(intID), and the code that remembers the selected node's value in tempval before calling PopulateNodes. Both use temp.Value and childNode.Value. The node type probably now carries that data under NodeValue instead, likely because Value clashed with or was taken over by something else in the wrapper. I still need to confirm that in the node class. Either way, the reads here have to follow the new name, and anything else in the project that reads .Value from these nodes needs the same update.

I'm not changing the matching behaviour. The Str leading-space comparison stays, and so does the loop that keeps going so the last match stays selected, and the Nothing guard before Val. A test should check that locating by ID still expands the parent and selects the right child, and that the selected value is read correctly before repopulating.